In SpawnParent.Active, the local names `lst` and `spawnP` say nothing about what they hold. The method activates EStopParent children right away and defers every other spawn group. The code should make that ordering plain to whoever reads it, with the behaviour left exactly as it is.

Active walks the direct children of the transform and skips any that are inactive in the hierarchy. For each child that yields a SpawnParent, an EStopParent is activated immediately. Every other group is stored in a local list, and the list is activated in a second loop. The two-pass order is intentional: stop parents must go first. The name `lst` hides that intent, and so does the loop variable `spawnP`. I'll rename them to `laterGroups` and `group`, so the deferred activation reads as what it is. This is the same cleanup as the other renames going on now, such as `dices` becoming `skinsByPrefab`.

I'm keeping the two-loop structure rather than folding it into a single pass. A single pass would change the activation order, which is the whole point of the method. It's a pure rename, so behaviour is unchanged. A test would assert that EStopParent children activate before their non-stop siblings, and that inactive children are skipped.